When a user creates a data log set, the item list offered for adding should contain only data items the set will accept. Offering an item the set then refuses is confusing: pressing Add appears to do nothing or loses items. Every offered item should be addable, and ordinary number items such as a level value must still appear.

The data log panel fills its new-item combo box, `_cbNewItem`, from the project's data items, and pressing Add puts the selected one into the current `CDataLogSet`. The risk is that the combo offers kinds of items the log set does not take, such as a timer or a comm port. Then adding them silently fails and the set ends up shorter than the list the user saw. I want a regression test that pins the rule as it stands: whatever the combo offers, the set accepts. I am not hard-coding which kinds are loggable, because that rule belongs to the log set code and a test that lists kinds would go stale.

The test makes a project with a Timer, a Comm and a Number item, creates a log set through the toolbar, selects each combo entry in turn and presses Add. It then checks that the single log set's `ItemList` has exactly as many entries as the combo offered, and that the Number item "Level" is among them. That last check stops an empty combo from passing trivially. No production code needs to change for this.